The setters in NativeWpfCallback that forward a boolean to the native window (SetFlagA, SetFlagC, SetButtonFlag, SetDualFlags, SetSortDescending, SetAutoSave, SetReadOnly, SetVisible, SetHighlight, SetCompact and the rest) each spend about ten lines turning a bool into 0 or 1 through a temporary and an if/else. The real content of each method, which command id goes out and how the word is packed, is buried under this noise. That makes the methods hard to review and easy to get wrong when copied. Each setter should read as a single clear call, with exactly the same values sent to the window as today.

Every boolean setter in NativeWpfCallback follows the same shape. It declares an int flag and assigns 0 when the bool is false and 1 otherwise. It copies that into a local called value, or first and second in SetDualFlags. Then, inside an unsafe block, it calls Module1.a(hwnd, 273u, id, value) and GC.KeepAlive(this). Apart from the packed setters, the only thing that differs between these methods is the command id: 9942, 9946, 9966, 12002, 12098 and so on. That difference is the part a reader cares about, and it is the hardest part to find.

Nothing here is broken. The problem is that the conversion is spelled out by hand a dozen times, and each copy is a place where the branches could be swapped without anyone noticing. I want the bool-to-int step expressed inline as a conditional, state ? 1 : 0, right at the argument position. Then each method becomes the unsafe block with one call and the KeepAlive. I could instead add a private helper that takes the id and the bool. That would hide the raw Module1.a call and the KeepAlive, though. It would also not fit the packed cases, which build a two-part word. Keeping the call visible in each method, and only collapsing the conversion, is the smaller and more uniform step. The sibling WpfCallbackHandler class carries the same if/else pattern around its SendMessage calls and is getting the same treatment, so the two stay consistent.

The packed setters need care. SetButtonFlag sends (ushort)buttonStatusId << 16 | (ushort)value. SetDualFlags sends (ushort)second << 16 | (ushort)first, where second comes from hideSelectCompleteButton and first from hideOpenCompleteButton. When I inline the conditionals, the ternary must be parenthesised before the cast. Without the parentheses, the cast and shift would bind to the wrong operand and the expression would not mean what it does now. The order must also stay the same: hideSelectCompleteButton in the high word and hideOpenCompleteButton in the low word. Shift still binds tighter than |, so the word layout is unchanged.

I am not changing the truncation behaviour. The existing comment in SetButtonFlag says only the low 16 bits of each part survive, and an id above 65535 would lose its upper bits. That stays true afterward, and I keep the comment. The flag part is always 0 or 1, so its cast is harmless. The GC.KeepAlive(this) call has to stay after each native call in every method.

Several parameter names read oddly against their commands. SetFlagA takes clear, SetFlagC takes disable, SetSortDescending takes displayStatus and SetModified takes clearAll. I am not renaming or reinterpreting any of them. The mapping stays true → 1 and false → 0 everywhere, exactly as the old if/else produced. Any question about whether those names are right is separate and probably needs a look at the native side.

A test should pin down the exact third and fourth arguments for each setter. I would capture what reaches Module1.a, or the message sink behind it, for both true and false. For example, SetAutoSave(true) should send 12002 with 1, and SetVisible(false) should send 12114 with 0. For the packed methods it should check the combined value. SetButtonFlag with a small id and true should equal id * 65536 | 1. SetDualFlags should be checked with all four combinations, including one where only hideSelectCompleteButton is true, so the result is 65536 and the high and low words cannot silently swap. With those assertions in place, the rewrite is demonstrably behaviour-preserving.